The code that reclassifies digital outputs and digital inputs as Func from the low byte of their absolute address has unneeded type casts. These casts add noise and can clash with the types involved. The reclassification should read cleanly and match the surrounding types, with results unchanged.

In the type-fixing switch, case 1 subtracts 0x1000 from var.indirizzo_assoluto, and case 6 subtracts 0x6000. Each then casts the result to uint before masking with 0x00FF and storing it in absaddr. The range checks follow: 0xED..0xFC makes a Digital_OUT a Func, and 0xA9..0xB8 does the same for Digital_IN. The cast does nothing useful. Masking with 0x00FF keeps the same low byte whether the difference is handled as signed or unsigned, even if the subtraction goes below zero. If absaddr and indirizzo_assoluto share a signed type, the uint cast probably even blocks the implicit assignment. I still need to check the declared types of absaddr and indirizzo_assoluto to confirm the result type stays assignable.

The cleaner fix is to drop the cast rather than retype absaddr. That keeps both cases consistent and leaves the comparisons exactly as they are. I make no other behavioural change. Tests should pin the boundaries: for outputs, low bytes 0xEC and 0xFD stay Digital_OUT while 0xED and 0xFC become Func; for inputs, 0xA8, 0xA9, 0xB8 and 0xB9 should be checked the same way.